When the seed spotlight features a flower seed, the popup hands out the tree quantity instead of the configured flower quantity. The configuration already has a separate GivenFlowerQuantity, but the popup never reads it. Flower spotlights should give the flower quantity, while crops keep the crop quantity and every other category keeps the tree quantity.

In SeedSpotlightPopup, m_SeedAmount comes from a single ternary on ActiveSeedData.PlantCategory. CROPS gets GivenCropQuantity and anything else falls through to GivenTreeQuantity. The comment above it even admits the flower quantity is never read. So a flower spotlight gets whatever the tree number is, and GivenFlowerQuantity in the configuration is dead. I'll add a FLOWERS branch that reads GivenFlowerQuantity and keep the tree quantity as the fallback. That way any other category behaves exactly as it does now, and I'll reword the comment to match.

The amount matters beyond the displayed number. The code that follows treats the quantity as a bag enum value (SINGLE is 1, TRIPLE is 3). If no bag matches, m_ActivePayoffSeedBag stays null. So a flower quantity that no bag enum covers would leave the popup without a payoff bag, and the flower values in the shipped configuration probably need a look. A test should set up a flower spotlight and assert that the popup's amount equals GivenFlowerQuantity. It should also confirm that crops and trees are unchanged.